The octopus boss compares and sets its state with bare numbers such as 0, 201, 229, 241, 242, 243, 251 and 319. It also checks its working bomb's state against a bare 8. Its spin, camera-start and damage states already use names, so the file mixes the two styles. That makes the state machine hard to read and easy to get wrong when someone edits it. I want every state reference in the boss to read by meaning, with behaviour exactly as it is now. This matches the cleanup going on in the other bosses and menus.

Today the boss's SetState switch, its Update switch, DamageHit, ArmsCanAttack, SetDeleted, the spawn setup, the gun-reset condition and the fish-animation fallback all compare or set states with integer literals, and the file mixes them with named states. For example, DamageHit lists STATE_OCTO_SPIN and STATE_CAMERA_START next to 243, 251, 319, 241 and 242. A reader has to know that 243 is dying and 251 is deleted to follow which states are immune to damage. The same set of numbers is repeated in several places, so an edit to one place can easily miss another.

The mapping comes from the sibling classes and from how each number is used. 0 is idle: angryTimer resets there, and everything returns to it. 201 is the player-hit state that drops straight back to idle. 229 is the setup wait that aims the look targets and then goes to idle. 241 and 242 are the two parts of an attack-stage change. 243 is dying, 251 is deleted, and 319 is the camera end that sits next to STATE_CAMERA_START. NachoBoss and NachoBossHeart are being moved to STATE_PLAYER_HIT, STATE_SETUP_WAIT, STATE_DYING, STATE_DELETED and STATE_IDLE for the same numbers. So the names are probably shared constants on PillBugBase or above, and I should reuse them rather than declare copies in the octopus class. STATE_ATTACK_STAGE_CHANGE_PRE, STATE_ATTACK_STAGE_CHANGE and STATE_CAMERA_END need the same check: they must resolve from this class and equal 241, 242 and 319.

I considered an enum, but currentState is a plain int on the shared base. The arms are driven through SetState(0) on the same int, and other classes compare against it directly. An enum would mean casts everywhere or a change to the base type, which is well beyond a readability pass. Named int constants keep every switch and comparison the same shape.

The spot I need to be careful with is the bomb check in the ball-handling code, where workingBomb.currentState is compared against 8. That is the bomb's state, not the boss's. I plan to write it as STATE_JUMPING, but that name resolves in the octopus's scope. I need to confirm it is 8 and that 8 really means jumping for the bomb's class, or else qualify it through the bomb's type. The arm calls, firstStageArms[i].SetState(0) and the currentState != 0 checks, also become STATE_IDLE. That is only right if the arm class treats 0 as its idle state too, and it probably does, since the spin-end code resets the arms there alongside spinWait.

Nothing else in the file should move. The case bodies, the order of conditions and the timings stay as they are, and the literal 0 passed to SetGunIntroSubState is a gun sub-state, not a boss state, so it stays too. The comments that say "State 229" and "state 0" still describe the behaviour correctly, so they do not block this. Other files using the same numbers are being changed separately, as with the menus' STATE_OFF and the gourmet plate states.

Because this is meant to change nothing at runtime, the useful test pins the constant values. It should assert that each name used here equals the literal it replaces: 0, 201, 229, 241, 242, 243, 251 and 319, plus 8 for the bomb's jumping state. A behavioural check is also worthwhile. It would drive the boss from setup wait to idle, and through the stage change into idle. It should confirm that DamageHit with damage flag 32 is still ignored while dying, deleted, at camera end and during both stage-change states.